The settings page's view model does not line up with how the page invokes it. The page's AttachedToVisualTree trigger passes its event arguments to the command it calls. But the attach command and the refresh-settings command both take no parameter, so the binding does not match. The attach command, which selects the first tab when no tab is selected yet, therefore cannot be relied on to fire correctly. Both commands should accept the arguments the attach event delivers, so that attaching the page selects a tab as intended.

SettingsPageViewModel builds OnAttachedCommand and RefreshSettingsCommand as ReactiveCommand<Unit, Unit> from parameterless lambdas. OnAttachedCommand sets SelectedTab when it is null and Tabs has items. RefreshSettingsCommand does nothing yet. The page's AttachedToVisualTree trigger forwards its VisualTreeAttachmentEventArgs as the command parameter. A command typed on Unit does not fit that parameter, so the call probably fails to execute or is rejected. That mismatch is the cause.

I could leave the commands as Unit and have the view drop the event arguments. The simpler and more honest fix is to type both commands on the argument they actually receive. I'll change them to ReactiveCommand<VisualTreeAttachmentEventArgs, Unit>, created with ReactiveCommand.Create<VisualTreeAttachmentEventArgs> and a lambda that ignores the value. That needs a using Avalonia directive, because VisualTreeAttachmentEventArgs lives there. It does tie the view model to an Avalonia type, but other view models in the project already take event-argument types such as WindowClosingEventArgs. The other commands (OpenSettingsTesterPage, SaveSettingsCommand, SetAllSettingsToDefault, LoadSettingsManualy) stay Unit, since they are presumably bound to buttons. I'll add a short comment explaining where the argument comes from.

The tab-selection body remains unchanged, so its edge cases carry over: nothing happens if a tab is already selected or if Tabs is empty. Any code-behind or other caller that executes these two commands with no argument will need a look, since it must now pass an argument or null. A test should run OnAttachedCommand with a VisualTreeAttachmentEventArgs, or null, on a fresh view model with tabs. It should check that the first tab becomes selected and that an existing selection is kept. It should also check that RefreshSettingsCommand accepts the same argument without throwing.